The two `DibImage` constructors are hard to read and review because their parameters and locals have cryptic names such as `b`, `h`, `n2`, `bh`, `bs`, `ln`, `nr`, `rest` and `gch2`. Anyone touching the BMP loading path or the plugin fallback has to decode what each one holds before understanding the header-size arithmetic or the chunked read loop. Please give them descriptive names so the code explains itself. Loading behaviour, exceptions, progress reporting and plugin handling must stay exactly as they are. This is a readability cleanup only.

Both constructors work as intended, but the names hide the intent. The byte-array constructor pins `b` with a handle `h` and passes its address to `LoadDib`. The larger constructor takes either a file path or a byte array `b`, plus a plugin directory. It first tries to read a bitmap file header `bh` and checks the 0x42/0x4D signature and that `FileSize` does not exceed `length`. It then computes `bs`, the header's marshalled size, and `ln`, the remainder after the header. When reading from a stream, it fills `rest` in chunks of at most 10 * 1024 * 1024 bytes, tracks what is left in `nr`, and pins that buffer with `gch2`. If that path fails, it falls back to enumerating plugins. Because `bs` and `ln` appear in pointer arithmetic like `dib + (int)(bh.OffBits - bs)`, a reader has to reconstruct their meaning every time.

My plan is a rename with no change in logic. `b` becomes `bytes` and `h` becomes `handle`. `n2`, which holds the buffer capacity and then the return of `GetShortPathName`, becomes `shortLength`. `bh` becomes `fileHeader`, `bs` becomes `fileHeaderSize`, `ln` becomes `dibSize`, `rest` becomes `dibBytes`, `nr` becomes `remaining`, and `gch2` becomes `dibHandle`. These names describe what each value is: the offset subtraction then reads as converting a file offset into an offset relative to the DIB start, and the read loop reads as counting down what remains. I am leaving `gch`, `data`, `count`, `length`, `pos`, `sb`, `stm` and `lpMem` as they are, to keep the change narrow. A broader cleanup, such as restructuring the nested ternaries in the plugin section, would mix behaviour risk into what should be a mechanical edit, so I am not doing it here.

The rename of `b` has to reach every use, not just the top of the method. That includes the argument check, the choice between the in-memory pointer and the stream copy, and the three later places in the plugin section that branch on whether a file or a buffer was supplied: fetching the info entry points, calling `getPictureInfo`/`getPictureInfoW`, and calling `getPicture`/`getPictureW`. Missing one would not compile, since `b` would no longer exist, so the compiler catches omissions. The compiler will also catch a new name colliding with a local in an inner scope, which C# rejects, but not one shadowing something meaningful. I need to check that `handle`, `fileHeader`, `dibSize`, `remaining`, `dibBytes`, `dibHandle` and `shortLength` are not already declared further down, especially in the plugin loop.

Renaming a parameter of a public constructor affects callers that pass it by name, for example `b: someArray`. Positional calls are unaffected. Named-argument usage elsewhere in the project probably does not exist, but I still need to search for it before finishing.

Behaviour should be identical. The read loop stops when `count` is zero or `remaining` reaches zero. The progress callback is invoked first as (0, dibSize, 0) and then as (pos, dibSize, 0) after each chunk. The `finally` blocks still free the pinned handle and free `dibHandle` only when `IsAllocated` is true. None of these conditions or bounds change, only the identifiers.

A test should confirm that nothing observable moved. Load a valid BMP from a byte array through both constructors and check that it succeeds. Load the same file by path with an `update` callback and assert the sequence of progress arguments, ending with the final position equal to the DIB size. Check that a buffer without the BM signature, or with a `FileSize` larger than the data, still reaches the plugin path. Check that a null buffer with an empty file, or an empty directory, still throws `ArgumentException`.